In the lobby shop, the mileage button always asks for the first mileage reward, whatever the player has earned. The player never sees which rewards exist or what each costs. If the mileage is short, the request goes to the server anyway and comes back as an error message. The mileage reward detail popup exists but is empty.

The mileage button should open that popup instead. It should show the current mileage and every reward tier with its cost. Tapping a tier should take that reward only when the mileage covers it. The popup should stay current after a reward is taken and close with its close button.

Today `OnMileageButton` in the integrated shop fetches `GetMileageReward(0)` and sends `SendGetMileageReward` for it. It plays the cancel sound only when no tier exists at all. Whether the mileage is enough is left to the server, so an early tap round-trips into a `[USE_ITEM_MILEAGE] error` and a message the player has to close. `MileageRewardDetailPopup` is an empty `WindowGUI`, so the only path to a reward is that blind request for tier 0. The fix is to fill in the popup and have the shop button create and open it through `EventGenerator.UpdateGUI` and `GUIManager.OpenWindow`.

I could keep the single button and add a client-side cost check to it. That would only remove the error; players still could not see or choose the higher tiers. A dedicated popup fits better, since the window type already exists for it. The popup gets a mileage label, a list root and a hidden template label. On open it builds one row per tier by calling `GetMileageReward(grade)` until it returns null. Each row shows `value01` and `neededPoint`, and I keep a dictionary from row GameObject to `MileageReward` so a click maps back to its tier.

On click, if `currentMileage` is below `neededPoint`, the popup plays the cancel sound and sends nothing. Otherwise it plays OK and sends the reward id. The server should still validate, but the common case no longer reaches it. To refresh after a reward, I subscribe to `OnShopEvent` in `OnEnable` and unsubscribe in `OnDisable`, with a null guard on `EventGenerator.instance` for teardown. Whether taking a mileage reward actually raises a shop event still needs a look; if it does not, the list will lag.

Rebuilding destroys the old rows and clears the dictionary first. Unity's `Destroy` is deferred, so stale rows linger until the frame ends, but they are no longer in the map. The template is deactivated in `Awake`, and each copy is activated, so tests can find the live rows by `activeSelf`. If there are zero tiers, the list is simply empty.

The shop test has to change. Tapping the mileage button now opens the popup, and tapping the first active tier with no mileage must not produce the error and must not create mail; then the popup closes. After a purchase raises the label to "10/8", opening the popup and tapping the tier should bring mileage down to 2. The test should also see a mail with value "3" and a shop label of "2/8".